The test harness's StartInLobby helper returns at the wrong moments for the new Lobby tests. With the tutorial offer answered, it stops at the daily-login request rather than once the Lobby actually shows the day's reward. Without the answer, it waits for the Lobby scene, not for the Lobby's server check. Tests of server gates, bans and later popups need both points to be reliable.

Right now StartInLobby waits for the "Lobby" scene after the e-mail login, whichever path it takes. When it answers the tutorial offer with "No", it then waits for "POST axhClaimDailyLogin.php". That request only means the claim was sent. A test that reads the screen next can run before the reward is on display. When told not to answer, it returns as soon as the scene loads. Tests such as the server-gate and ban ones rewrite the axhRoomToLobby.php reply and then wait for a notice. They want a clear starting point: the Lobby has begun its checks.

So I drop the scene wait. In the answering path I wait for the screen to show "LobbyReward/txtReward", which is what a user actually sees. In the other path I wait for "POST axhRoomToLobby.php". That is probably always sent before any gate or ban notice, so a notice cannot be missed. A plain WaitForScreen on the notice alone would do for those tests, but a fixed start keeps every caller the same. The doc comment has to say what each path now waits for. A test should check that the reward label is up after StartInLobby(), and that a changed room-to-lobby reply still shows its notice after StartInLobby(false).